The menu tests wire every scene object by hand. Each script's GameObject fields (slider arrows, confirmation box, lock panel, the pause menu's level loader) get their own made-up object, so every new test repeats the same setup and can silently miss a field. The scrambled save-key constants also live privately in the menu tests, but upcoming tests for deaths, extra chances and level completion need the same keys. I want the shared test base to build a script with its object fields already filled, and to own those keys, so that the menu tests get shorter without changing what they check.

Right now the menu tests keep the Coins, Stars, Progress, Bought1 and Bought2 keys as private constants. The level-select setup makes a "Slider" object, attaches LevelSelectSlider, and then separately makes "Left", "Right", "Confirm" and "LockPanel" for leftArrow, rightArrow, confirmationBox and levelLockPanel. The pause test makes a "PauseMenu" object, adds PauseMenuController, makes a separate "PauseButton" with LevelLoaderScript, and links the two in both directions. The ball helper in the base class has the same pattern. It is easy to forget a field, and a forgotten field gives a null reference deep in the game code rather than a clear failure.

The base class gets a generic helper that puts the script on an object named after its type and walks its public fields, giving each GameObject field a fresh object named after the field. I am using reflection over the public fields because the scripts already expose exactly those fields to the inspector, so the helper stays correct as scripts gain fields. A per-script factory would need upkeep for every controller. The constants move to the base as protected so the new flow tests can read them. Their values stay exactly as they are.

In the slider test the arrows already exist once the helper runs, so I only set their positions (100,500 and 1800,500) and scale. The confirmation box and lock panel drop out entirely. The Text fields are not GameObjects, so they are still made by hand. In the pause test, the LevelLoaderScript goes onto the auto-made levelLoader object, and its pause field points back at the controller's own object. One order change needs a look: the controller used to be added to an already inactive object, and now it is added while active and deactivated afterwards. If PauseMenuController does work in Awake or OnEnable, that could shift what the first frame sees.

The tests should still pin the same behaviour. The slider tests keep checking arrow hits and unlock text. The pause test still checks that Escape stops time and that its buttons resume. The ball and the play tests that share these helpers should pass unchanged.